The UI test for the counterpart lookup only checks that pressing the ellipsis button shows the "Хаягаа солиогүй байна" message and exits. It then sets the lookup's value by hand. The real path, where a user picks a folder in the chooser dialog and confirms, is never exercised. The test should prove that choosing a folder in that dialog puts its id into the lookup. Regressions in that selection flow would then be caught, not hidden by the hand-set value.

Right now the test presses Ellipsis on lookUpCounterpart and asserts that the message boxes collected are exactly one: "Хаягаа солиогүй байна". It then assigns 5 to EditValue before testing the Delete button. Nothing confirms that the chooser's result reaches the lookup. Also, the exact-array assertion on message boxes is fragile: if the cancel path ever shows more than one box, it breaks even though the behaviour that matters is unchanged.

I want to keep the cancel case but assert only that the last box is that message, since that is the one the cancelled chooser produces. For the success case I insert a real DM_Folder row (receiver 'R', name from the test key) and read its id back via @@IDENTITY. I then hook Ui.OnDialog so that when the Sal_Stock.FMDB dialog opens, the hook focuses that id in its GridView named "view" through SetFocusNewRow_OnGrid and sets DialogResult to OK. Driving the dialog like this is better than setting EditValue directly, because it tests the form's own handling of the chooser's result. I reuse one ButtonPressedEventArgs for both presses, and the new code needs a using for DevExpress.XtraGrid.Views.Grid to get GridView.

Edge cases: OnDialog has to be reset to null straight after the call so later dialogs in the test aren't auto-accepted. The hook checks the dialog type so it ignores any other dialog. The final assertions should pin down that EditValue equals the inserted folder id, and that the Delete button still clears it to null.